In the arc drawing code, local names mislead readers. The dashed connection line is stroked through a brush named selectionBr, although it has nothing to do with selection. The white fill of the bend-point handles uses pointSelectionBr, which sits right next to pointSelectionBrush and is easy to confuse with it. Anyone maintaining the paint method has to work out which brush does what. The names should describe each brush's real role, with drawing behaviour unchanged.

Right now the paint routine picks lineColor (black when nothing special applies) and builds selectionBr from it. That brush feeds the dashed pen that draws every segment, selected or not, so the name is wrong. Inside the Selected block there are two brushes. pointSelectionBr is white and fills the 8×8 handle rectangles on the inner bend points. pointSelectionBrush carries lineColor and backs the outline pen. The two names differ only by a suffix abbreviation, and nothing in either tells you which one fills and which one outlines. I'll rename selectionBr to lineBrush and pointSelectionBr to pointFillBrush. pointSelectionBrush and pointSelectionPen stay as they are, because they really are the handle-outline pieces.

This is only a rename. Every use has to follow, including the pen constructor, the FillRectangle call, and both Dispose calls, so nothing is left pointing at an old name and every brush is still released. I'm cleaning up similar vague names elsewhere at the same time, such as centerMassage for the weight label position, set for the first-priority flag, and var as a loop variable, but those are independent. I won't restructure the method, for example with using blocks, because that is a separate change. No test is needed beyond a build and a visual check that arcs and selection handles render identically.